The Scale pieces raise their completion notifications through cryptic two-letter members such as mz, na, np and nq rather than through the events that subscribers actually attach to, such as EControlResetCompete, ESystemRestartCompete, ESaveParameterComplete and EGetDoubleParameterComplete. Anyone reading a handler has to look up a shared alias list to learn which event fires. That slows down maintenance and makes it easy to wire the wrong notification. Each handler should raise the declared event by its real name, and the listeners' behaviour, arguments and timing must not change.

In this file, the PC reset-initialisation handler, the system-restart handshake handler and the vibration open/close save and read handlers all end by checking a short-named member and calling it: mz, na, np and nq. These members are private read-only properties in a shared partial-class file. Each property simply returns an event declared elsewhere in the Scale class: mz returns EControlResetCompete, na returns ESystemRestartCompete, np returns ESaveParameterComplete and nq returns EGetDoubleParameterComplete. So calling the alias already fires the real event, but the reader cannot see that.

I will have each handler null-check and invoke the event directly. The arguments stay the same. Saves pass the SystemSettingTypeEnum value (VibrationOpen or VibrationClose). The VibrationOpen read passes the setting type and the dictionary of values divided by 10 to the power of DecimalDigit. The reset and restart handlers pass no arguments. The guards stay where they are, so the reset callback still runs only after every item is confirmed and the save and read callbacks still run only on full success. I could rename the aliases to something clearer instead, but that would keep a second name for every event with nothing gained. Using the declared names removes the indirection completely.

The aliases are used across the other Scale pieces too: the measuring-timeout, other-parameter and boolean parameter handlers, and the calibration and empty-bucket handlers (ni through nn and so on). Every one of those call sites has to switch as well. Only then can the alias block be deleted without breaking the build. The remaining aliases, including mAlarmEvent, RealTimeFlagChange, ESystemRunComplete and ESetFormulaOn/OFFComplete, are outside this step. The summary comment on the alias file should be narrowed so it describes only those remaining aliases.

A test should confirm that the observable events are unchanged. A successful VibrationOpen save should raise ESaveParameterComplete once with VibrationOpen, and the VibrationClose save should raise it with VibrationClose. A successful VibrationOpen read should raise EGetDoubleParameterComplete with correctly scaled values. A completed reset should raise EControlResetCompete. A failed save or read should raise nothing. Each handler should also run without error when no subscribers are attached.